The HSM third-building value and the player's located-city level are stored under small sequential numbers that match no real player-data slot, so reads return the wrong thing or nothing. Both keys should point at real, unused slots so their values can be stored and read back reliably.

Most keys in InfoEnum that are read through GetPlayerData already carry real slot numbers, such as 21012, 21021, 21026 and the matching and ready states at 21061 and 21062. HSM_PC_BUILDING3 is 8 and USER_PC_LOCATEDCITY_LEVEL is 26. Those look like running counters, and a read with them hits whatever slot happens to sit there. I am moving the located-city level to 21180, which I take to be a free number in the player range, and the building to 22504, a free number in the building range that is read with GetPlayerData(131, ..). I am not reusing an existing slot, because that would collide with data that is already stored there.

Other small values such as 24, 25, 27 and 29 stay as they are, and they probably need the same review later. I still have to confirm that 21180 and 22504 are really unused, for example that 21172 is not close to clashing. Every writer and reader of these keys must use the new numbers, and the building reader must pass 131. A test should write each value and read the same value back from its slot, without disturbing any neighbouring keys.